The LibraryToDisk plugin, which copies a document library to a local folder, has no tests, unlike the list plugins next to it. Nothing checks how it validates its parameters or what it does on disk before the connector stops it for lack of a licence. Add tests that confirm it refuses a missing folder, a folder that does not exist, and a malformed maxfilesize. They should also confirm that it builds the library's folder tree under the target and creates nothing outside it. Finally, both it and CsvToDisk should fail cleanly from Execute without writing anything.

The test helper `Run` looks up the plugin's non-public `ProcessData` by reflection. It invokes it with a task that has only a `ListName` of "Orders", the shared `ListData` parsed from `ListXml`, and the parameter list. That works for the list plugins. A document library plugin probably expects a `DocumentLibraryData` built from library-shaped XML, though, not the orders list. So the helper cannot drive `LibraryToDisk` as it stands, and that plugin has no coverage here.

I'll add a small library fixture as XML: a schema whose field names match a document library, plus rows from a `LibraryRow` builder. The rows are a folder, a nested folder, a folder whose server URL climbs out with "..", and one document of a given size. `Run` then chooses its input by plugin type. For a `DocumentLibraryDataPlugin` it passes `DocumentLibraryData.CreateDocumentLibraryData` over that XML, and for everything else it keeps the existing `data`. I prefer branching inside `Run` over a second run helper, because then the existing parameter-refusal theory can take `LibraryToDisk` rows unchanged.

The task needs more than a list name now. A plugin that reaches the connector needs a connection string to parse, so task creation moves into a static `NewTask`. It sets a `ConnectionString` using anonymous authentication against a server that should never actually be reached, keeps `ListName`, and attaches the parameters. `Run` and a new `Execute` test both use it, so every test builds the task the same way.

For behaviour, the first new test runs `LibraryToDisk` with a fresh target folder and "maxfilesize=10". Reflection wraps exceptions, so I expect a `TargetInvocationException` whose inner exception is a `LicenseException` with the message "Your license has expired.". The test then checks what happened on disk before that. The nested folder path site/Docs/Sub/Deep exists under the target. Nothing named "escaped" appears in the parent test directory. The a.txt document was not written. Together these pin down that folders come first, that a server URL climbing out of the target does not create a directory outside it, and that the first download is where the connector stops.

The second test calls `Execute` on `CsvToDisk` and `LibraryToDisk` through the `IServicePlugin` interface, with a task that names the test directory as its folder. Both should throw `LicenseException` directly, because reading the list goes through the connector. The directory must stay empty afterwards, so a refused read leaves no partial output. I don't know yet whether `Execute` wraps exceptions itself. That still needs a look, and the assertion expects the bare type.

Finally I'll extend the refusal theory with three `LibraryToDisk` cases, each with its message. Without a folder: "Parameter null or empty: folder". With a non-existent folder: "The folder does not exist". With "maxfilesize=10 MB", where a unit suffix is not accepted: "Parameter value is incorrect: maxfilesize". These messages need checking against the plugin before I commit to them. The theory's existing parsing splits on '|' and then on the first '=', so "10 MB" arrives intact.